The per-well projected metrics in the sub-population analysis come out wrong. The projected confluence area is about a hundred times too large. The projected object counts are built as integers, while the other metric values in these jobs are probably floats. Projected area should be the real fraction of the well area. Projected counts should still drop any fractional part, but their type should match the other metric values, so plots and exports stay consistent.

The PerWellProjected area value is built as PhaseConfluence(i) * SwellAreaMicronsSq(_job). Confluence is a percentage, so without a division by 100 the result is a hundred times the true area. The fix is to divide confluence by 100f before multiplying by the well area. I keep it as a single expression in the lambda rather than changing PhaseConfluence itself, because that function also feeds the plain confluence metric. The count projections do (int)(ObjectCount(i) * scale factor). That happens in the swell-projected DelegateJobTimePlotMetric, in the count PerWellProjected value here, and in the matching count projection in the other job file. Each of these lambdas hands back an int where the metric pipeline probably expects a float.

I replace the cast with (float)Math.Truncate(...). This keeps the same rounding toward zero the int cast gave, so the numbers shown don't change, only the type. Math.Round would be an alternative, but it would change existing values. Counts and scale factors are non-negative, so truncation and floor agree. The "F0" format already hides decimals. A test should check that 50% confluence on a known well area gives half that area, and that a count of 3 with a scale factor of 2.5 gives 7.0f. I should also search for any other (int) projections or confluence-times-area expressions.